The test harness can only open the main window, click a Getting Started link and answer one file dialog. That is not enough to cover the dialogs the main window opens: help, tips, shadow settings and its presets, the "not available" note for bar graphs, and graph settings. The tips' "show at startup" choice only matters across program runs, so it cannot be checked inside one test process. A dialog that opens another dialog cannot be answered, and Escape cannot be pressed on a form. The harness needs to support these cases so the dialog behaviour is covered by tests.

Today the test module's Sub Main has one mode. It starts the main window, clicks the Getting Started link named by the argument, and prints the file title, graph style, record counts and whether the graph was drawn. MainWindowTests starts that as a separate mono process with code of its own, and keeps its own samples folder for building paths. WhenDialogShows polls Application.OpenForms every 50 ms for the first modal form, disposes its timer and hands the form to the answer. ClickLink reaches LinkLabel.OnLinkClicked by reflection on LinkLabel only. CountPixels only matches one exact colour.

The tips check is the awkward one. The "show at startup" setting is read when the program starts, so the real test has to run the program as a fresh process, set the choice and exit. Then it runs it again and reports whether tips came up. So I am adding a "tips" mode to Sub Main. It runs grapherui.Main as the program really starts. A background thread waits a moment and then invokes onto the first window in grapherui.AllWindows. It prints whether a TipsForm is already owned, opens the tips from the Help menu item, sets ShowAtStartupCheckBox from the second argument, closes the tips and clicks Exit. Marshalling through Invoke keeps every form access on the UI thread. The thread is a background thread so it cannot keep the process alive. The fixed one-second sleep is a guess at when the window exists, so I will keep an eye on it. I am moving the process-launch code into a shared RunProgram, and the samples path into Sample, so MainWindowTests and the new dialog tests share them instead of copying them.

The shadow settings dialog opens a presets dialog from inside its own modal loop. The answer for the first dialog sets up a second WhenDialogShows. When it polls, both modal forms are open. FirstOrDefault would hand back the outer one again, so I am switching to LastOrDefault to get the newest. I am also ignoring any tick once a dialog has been answered. The timer is disposed before the answer runs, but a tick may still come in while the answer pumps its own modal loop, and a second answer would be wrong.

Pressing Escape needs a real key message through the control's WndProc, which is protected. Rather than write a second reflection helper, I am generalising the one ClickLink uses. It walks from the target's runtime type up through its base types, looking up only members declared at each level, until the method is found. Then it calls the method and pumps. ClickLink and a new PressKey, which builds a WM_KEYDOWN Message, both go through it. The walk assumes the method exists somewhere up the chain; if not, it would run off the top of the hierarchy, which is fine for test code with known names. The file dialog's button lookup becomes its own function so other dialogs can find buttons by text.

The shadow test has to show that a preset changed the drawing. The shadow is grey rather than one fixed colour, so CountPixels gains an overload that takes a predicate. The existing colour version becomes a call to it, so current callers behave as before.

The tests should pin down several things. The tips choice carries over across runs: after setting False, a run reports False, and after setting True, the next run reports True. The shadow dialog shows the stored offsets, focus, blackness and checkbox, and the chosen preset reaches CurDetails.lineShadow and adds grey pixels to the graph. A bar graph gets the "Not available for these chart types." note instead. Graph settings is hidden, not closed, by Escape, Hide and Close. Help must not fail when no help viewer is present. MainForm probably needs the Tools, Tips, toolbar and settings members these tests reach; that still needs a look.